The key-mapping code here still depends on LighttingNameSpace and on the old App.Tools hook class for its firmware-code/virtual-key conversions. The keyboard hook is moving to a recorder that also works on Mono. This code should build against the shared Framewrok.Tools helpers, and every key must still map as it does today.

Right now this struct turns a firmware code into a virtual key, and a virtual key back into a firmware code. It handles a few keys itself: it sets map to 0x5C in one branch, and when map is 0x5b it returns 243 or 115 depending on IsKeyup. Every other key goes to App.Tools.KBHook.FWCodeToVK or VKToFWCode. App.Tools.KBHook is being rewritten as a message-filter recorder, so that recording works on Mono, and the framework helpers (BitmapRegion, HID_Tool) are being referenced through Framewrok.Tools elsewhere. That is why I point the conversions at Framewrok.Tools.KBHook. I still need to confirm that the Framewrok class has both conversions with the same results.

I use the full name rather than a using directive. This code is inside namespace App.Struct, so a bare KBHook could be ambiguous with the new App.Tools.KBHook. I also drop the LighttingNameSpace using, but only if nothing else in the file still needs it, and the build will show that. The hand-coded special cases stay as they are. A test should check, for a spread of keys in both directions, that the Framewrok conversions give the same values as before, and that the 0x5C and 0x5b paths give their fixed values for both the key-up and key-down cases.